The AEC ObjectId wrapper in Autodesk.Aec.DatabaseServices is hard to use on its own. There is no way to get the ordinary AutoCAD ObjectId it refers to. There is no way to learn which block references lead to the object. It also cannot be copied into an independent id that the caller owns. Its destructor and equality checks also depend on entry points exported from acdbmgd.dll. I want the wrapper to expose an Id, a BlockRefPath (outermost reference first) and a Clone() that returns a separate owned copy. Destruction and comparison should keep behaving as they do today.

Right now Module1 binds dtor and Equals for AecObjectId through DllImport into acdbmgd.dll, using decorated entry-point names. The managed ObjectId offers Create and ToString, but nothing that reads the id's contents. A caller holding an AEC id cannot reach the host id behind it or the block-reference path to it. A caller also cannot keep a copy that outlives the wrapper it came from.

The sibling wrappers are all moving the same way: BoundBox2d, BoundBox3d and the id collection now route every Module1 helper except BoundBox2d's delete to a method on the native struct itself. I am doing the same here. dtor and Equals become thin forwards to pThis->dtor() and pThis->Equals. I am adding GetId, GetBlockRefPath and Clone in the same style. Extending the DllImport approach would mean pinning more decorated names for each new call, and this file would then be the odd one out.

I am also adding a delete helper that frees through HostStandIn.NativeHeap.Delete. It ignores the size argument. The rest of the lifetime machinery still needs a look to confirm it frees through this helper.

On the managed side, Id and BlockRefPath read through GetImpObj and call GC.KeepAlive(this) after the native call, so the wrapper cannot be finalized mid-call. BlockRefPath builds a fresh ObjectIdCollection on every access, so callers never share one instance. Clone wraps the native clone with autoDelete set to true, so the copy owns its memory. That probably matters most for the collection indexer, which hands out non-owning wrappers. Cloning is how a caller keeps an id beyond the collection's lifetime. I am not guarding against clone returning null; that assumes the native clone always succeeds.

Tests should check the following:
- Id returns the expected host id.
- BlockRefPath lists nested references outermost first, and is empty for a top-level object.
- A clone compares equal to its source through Equals.
- The clone stays valid after the source is disposed.
- Disposing both the clone and the source frees each exactly once.